The test project is being pared back. In the database tests, two cases should no longer be part of the suite. One is the full insert, query, update, delete and clear-table round trip on KeyRoomDeviceData through SQLActions. The other resets both databases and checks that KeyRoomPropertyData and KeyChainBackup end up empty while KeyHashStore still accepts rows. The key-generation test for DeviceGroup should stay as it is. Matching cuts are wanted elsewhere in the same sweep: the mobile pairing and setpoint tests and the Android preferences test. The suite should still build and pass cleanly afterwards.

The database test class has three facts today. RowsAreInsertedQueriedUpdatedAndDeleted inserts two KeyRoomDeviceData rows through SQLActions, queries one by SESInfoID and RoomID, and updates its UserSetPoint to 72. It reads that value back by PKey, deletes the row, checks that only "Hall" is left, and then clears the table. ResetEmptiesTheTablesWhichStayUsable writes to both stores and calls Initializer.resetDatabases. It then checks that the tables are empty and that a KeyHashStore row can still be written and read. KeysAreGeneratedOnlyWhereTheCodeInsertsWithoutOne sits between them and uses SQLActions2, DeviceGroup and DeviceGroupType.

The request is to drop the first and last of these and keep the middle one unchanged. I delete both facts whole. Trimming their assertions would leave half-tests that still touch the same code paths, and that is not what is asked for.

The reset test calls deleteTable on KeyChainBackup and resets whole databases, and these are side effects on shared state. Once it is gone, the remaining test no longer runs alongside that reset. It probably relies on whatever per-test setup the class has above the shown region, and that setup should stay. I still need to check that it does not quietly depend on a clean slate that the removed tests used to provide. I should also look at the file's using directives. System.Linq supplied Single and Select to the removed code. Whether the remaining DeviceGroup test, whose middle I have not re-read, still needs it decides whether that import stays. An unused using only costs a warning, but I would rather leave the file tidy.

The same pass touches the other test files. The server-backed mobile tests for token pairing, unknown tokens and the setpoint command go, and System.Net.Http, System.Threading.Tasks and the two ZalvaDor namespaces they needed go with them. The Android preferences test goes, and so does the Android.Content import. In the UI test, one step is dropped: the final tap on button_temp_menu, which is commented as stopping the stream. The Dispose method and the Boot helper stay. To verify, I want the project to compile without the removed imports. I also want the KeysAreGenerated test to pass when run on its own, so I can tell it never leaned on the deleted cases.